Several helpers in this class wrap values in explicit (object) casts even where the value is already an object: the result of a runtime multiply fed into a runtime add, elements read from a UnityScript array, and the value returned by a key lookup. The casts add noise and make these one-line methods harder to read and review. The wanted outcome is cleaner code with identical behaviour. The same tidy-up is going on across other scripts, so this class should match them and not keep the old, cluttered form.

The first helper multiplies the shared factor by the value and adds 5, all through Boo's runtime operator dispatch. The comment's example, factor 3 and value 4, gives 17. The inner InvokeBinaryOperator call already returns object, so casting it to object before passing it to the outer call does nothing. The linear search over a UnityScript Array compares each element with the item through EqualityOperator. The array indexer probably already yields object, so the cast on array[index] is also redundant. The key lookup returns values[index] when the key is found and -1 when it is not. The cast on the found branch is redundant for the same reason.

I am only removing casts whose operand is already of type object. That way no overload resolution or boxing changes. I keep (factor) and (5) cast to object because those are ints being boxed on purpose. I also keep (object)(-1) so the boxing in the conditional stays explicit and the two branches clearly share a type. I am not rewriting these methods to use typed arithmetic or a dictionary, even though the runtime calls invite it. The inputs may be int or float, and the point here is readability without any change in meaning. The other scripts getting the same cleanup follow this rule too: they drop casts on values that already are object, or on values that already are int.

Behaviour must be identical afterwards, so tests should pin the current results. Factor 3 and value 4 must still give 17. The search must still return the index of the first match, or -1 when nothing matches. The lookup must still return the stored value, or -1 for an absent key. I should also check that the build compiles cleanly, which confirms that the indexer's return type is what I expect.